The 材料汇总 page does not yet list a project's materials summed over its items. Materials entered with only a code (BH) and name (MC) have no code-and-name, so the summary cannot tell them apart. Equal materials should form one row, such as cement 0.31 + 0.5 = 0.81 t.

Today `ClCodeAndName` on the material line is a plain auto-property. It stays null unless something sets it explicitly. The summary item copies `hlItem.ClCodeAndName` when it is built, and the summary tells materials apart by that value together with the unit, probably through the item's HashCode key. A line created with only BH, MC, GG, DW, DJ and SL therefore has a null code-and-name. Such lines cannot be matched, and the cement from the wall and the floor cannot merge.

I could fill the value wherever lines are built, but lines come from many places, including plain object initializers. Instead I give the getter a fallback of BH + " " + MC while keeping a backing field, so a value set explicitly still wins and setting null brings the fallback back. If BH or MC is empty, the key is still formed, just with a blank part. The summary also has to be fed the document's lines, and merged rows must add up their quantities. A test should pin down one cement row at 0.81 with price 450, and a separate sand row at 1.2.